The public properties on Combinations (and its sibling Permutations) carry names like GZ, BZ, RZ and YZ that say nothing about what they return. Callers can't tell the count, repetition type, or upper/lower index apart without reading the source. They need descriptive names.

Combinations exposes four public getters with opaque names. GZ forwards to selector.GZ and gives the number of selections. BZ returns the SelectionRepetition mode. RZ and YZ are ints that correspond to the upper and lower index, and the class holds a lowerIndex field. The enumerator also reads parent.BZ to decide whether to advance the index when repetition is off. I'll rename them to Count, Type, UpperIndex and LowerIndex, matching what each one holds. Permutations gets the same four names. Since both implement ISelectionCollection<T0>, the interface's member names probably need the same rename so the two classes still satisfy it.

I'm renaming rather than adding descriptive aliases beside the old names. Aliases would leave the opaque names in the public surface. Every internal use has to follow: the selector's own count member referenced here, the enumerator's parent.BZ check, and any callers elsewhere still need a look. The behaviour must not change. A test should check that Count, Type, UpperIndex and LowerIndex report the expected values for a small input such as {a,b}, and that the enumerator still yields the same selections in each repetition mode.